The cursor and view code in MainCanvas is full of casts that do nothing: short fields such as m_swa cast to int before arithmetic, ints cast to int, byte and short literals cast to the type they already convert to, and longs built by casting both operands. The casts make the cursor, zoom and map-editing formulas hard to read and review, and they hide the few conversions that actually matter. Please strip the redundant conversions across these MainCanvas files so the arithmetic reads plainly. Behaviour, rounding and overflow handling must stay exactly the same.

checkCursorKeyM and checkCursorKeyR both compute positions from the short array m_swa: zoom in m_swa[2], cell size in m_swa[6], grid step in m_swa[7], cursor cell in m_swa[4] and m_swa[5]. Almost every use carries an explicit (int) cast. Other expressions carry casts that are no-ops: (int)-l0 on values that are already int, (long) on both operands of a product, (float) on a short multiplied by (float)1000, and (short)17 passed to isPlugin. In C#, arithmetic on short operands already promotes to int. So none of these casts changes a result, and removing them is purely about readability.

The work is in deciding which casts carry meaning and must stay. Any cast that narrows stays. That covers the (short)k, (short)j, (short)i and (short)l2 on the compound assignments to m_swa[4] and m_swa[5]: a short += int does not compile without it. It also covers the (short)(m_la[15] / m_swa[6] / 1000) conversions, the (int)(...) wrapped around long expressions that feed m_sdwa, and the (int)((float)s * (double)get3DVX()) truncations. Widening casts stay where they prevent overflow. In m_la[15] = m_swa[4] * (long)m_swa[6] * 1000L, one (long) is enough, because evaluation is left to right and the first product is already long. The same holds for the map-bound clamps built from m_swa[0] and m_swa[1]. For the old (long)(m_swa[6] * 500) term, that product was computed in int and widened afterwards. Writing it as plain m_swa[6] * 500 gives the identical value when it is added to the long.

The remaining cases need a closer look. In the grid rounding, (m_la[15] / 1000L + m_swa[7] / 2) / m_swa[7] * m_swa[7] is long divided by short either way, so truncation toward zero is unchanged. In m_swa[3] % 90 the short promotes to int exactly as the cast did. In (int)(m_swa[6] * (float)1000), the short promotes to float, the same as (float)m_swa[6]. The isPlugin(17) call relies on the constant fitting the parameter type. I should confirm that overload resolution still lands on the same isPlugin method.

The other MainCanvas partial files get the same treatment, so the class reads consistently. In renewBlockSize the divisions by m_swa[0], m_swa[2] and m_sba[25] lose their (int) casts. In m_la[15] = m_sdwa[15] * 1000L the long literal still widens the product. The angle updates keep their outer (short) while dropping the inner (int), and the m_iMouseL > 200L comparison likewise drops its (long) cast. byte-typed returns and setMapTyp arguments can take the literals 0 and 1 directly, since constants convert implicitly. The r | removeFoBuild_rail(...) expression still needs its outer (byte), because | on bytes yields int. These hunks only remove casts. Any other conversions elsewhere in the class probably need the same audit, but that can follow later.

I am deliberately not rewriting the expressions, renaming the cryptic arrays, or merging the near-duplicate branches of checkCursorKeyM and checkCursorKeyR. That would enlarge the change and make it harder to show it is behaviour-preserving. The goal is a mechanical, reviewable reduction in which the compiled arithmetic is the same.

Any test should pin down that results are bit-for-bit identical. For fixed m_swa values, the cell-centre values in m_la[15] and m_sdwa[13] should match before and after; the comments give the example of m_swa[6] = 4 and row 3 producing 14000 and 14. The rounding to m_swa[7] should match, for example 14 units with step 4 giving 16. Drag offsets with and without Shift should match. Block sizes from renewBlockSize should match, for example minside 240 at zoom 16 giving 12. Large map coordinates must still stay free of int overflow in the m_la computations, and the whole class must build without new warnings.